In the effect toggle handler of the Option screen, the local holding the effect button's sprite is named `tksEffec`, which looks like a typo. It should read as `tksEffect` so the code is easier to read and search. The toggle's behaviour must not change.

In `effectClick`, the sprite component fetched from `effect` goes into a local called `tksEffec`. That local is then used in both branches of the `GameManager.Instance().Effect > 0` check. One branch sets "oven_ox_x" after storing 0 under the "Effect" key. The other sets "oven_ox_o" after storing 1. The name is just a truncated spelling. It makes the variable harder to find when searching for "effect" handling, and it stands out next to the correctly spelled `effect` field.

The fix is a pure rename. I change the declaration and both uses to `tksEffect`, because leaving any use behind would fail to compile. The variable is local to this method, so no other code depends on it. I still want to check that nothing else in `Option` or elsewhere reuses the misspelling. There is no logic change, so a test only needs to confirm that the toggle still flips the stored "Effect" value and swaps between the two sprites as before.